At the assembly board, the calls that draw socket outlines pass a flag named `upright`. What that flag really chooses is whether the part is drawn in its hilt orientation or turned to sit along the head. The name misleads readers of the call sites. The call sites should name that choice as hilt, and drawing must look exactly the same as before.

Today, when AssemblyBoard draws a socket it has two scaled cases. In the first, the socket sits at the end of the handle, and it draws with a box widened by the tang and the head's size, passing upright: false. In the other scaled case it passes upright: true with the plain rect. The flag's job in these calls is to mark hilt versus head-side placement, so "upright" hides the intent. I don't want to rename the parameter inside PartDrawing.DrawOutline itself, since other callers probably use `upright` and would all need touching. Instead I'm adding an extension overload in PartDrawingNames. It has the same signature except the last parameter is named `hilt`, and it simply forwards to DrawOutline with upright: hilt.

Here the calls just switch to the named argument `hilt`. The unscaled call with no flag is untouched. A few things still need a look. I need to confirm that overload resolution picks the forwarding overload, and that there is no ambiguity with optional parameters on the original. A test should pin down that the drawn origin and scale for hilt: true and hilt: false match the old upright values.